When DWH assertions are selected and run, the raw-side query (QueryRaw) is used without expression resolution, while Expression and QueryDwh are resolved. Any placeholder in a raw query stays literal, so those assertions run the wrong SQL. QueryRaw should be resolved the same way.

In the branch that marks an assertion row as selected, the code sets Selected to true and Success to false. It then rewrites Expression and QueryDwh in place through resolver.ResolveExpression, keyed on the row's FK_DwhTable. QueryRaw is skipped, and the comment says RunAssertions uses it as it stands. Any placeholder the resolver would expand in the raw query is therefore passed on literally. The two queries the assertion compares are then built under different rules.

The fix that matches the code is one more ResolveExpression call on QueryRaw with the same FK_DwhTable, and a corrected comment. I could resolve QueryRaw later inside RunAssertions instead, but then resolution would happen in two places. An empty QueryRaw probably resolves to an empty string, as empty fields likely do now, but that needs checking. RunAssertions should be checked for a QueryRaw resolution of its own, because resolving twice could change the result. A test should pin down that a placeholder in QueryRaw is expanded after selection.